When the wheel turns one notch in each of two consecutive frames with the same delta, the mouse input drops the second notch: the second frame reports 0 instead of 120. Each wheel message should count once, for its own frame, however fast notches arrive.

Case 9 of the message handler stores the signed high word of wParam in m_wheel. Update clears m_wheel when it equals m_old_wheel, and the old comment says this makes one wheel message show for two Update calls. The test is value equality, not whether a message arrived. So a new notch whose delta matches the last one looks like the stale value and is cleared. Steady scrolling sends the same delta every frame, so it loses notches. I fix this in the handler: a new message sets m_old_wheel to 0, so the next Update can never mistake it for the old value. The Update comment should say the value is cleared only when no new message has set it since the last Update.

The other choice is a separate "new message" flag checked in Update. Resetting m_old_wheel does the same job without a new field, and it keeps the check in Update as it is. I still need to read how Update records m_old_wheel and what Wheel() returns. That tells me whether one message now lasts exactly one frame, as the new comment claims. A test should send 120 in two consecutive frames and expect 120 from Wheel() both times. Then one Update with no message should return 0.